The settlement-analysis routines still take project settings as the old MODprojectInfo.ProjectInformation, but callers across the codebase are moving to ProjectInfoHelper.ProjectInfo2. Until these signatures follow, callers holding the new type cannot use them. Settlement behaviour should stay the same.

Two routines in this part of MOD_PileSettlementAnalysis still declare MyI as MODprojectInfo.ProjectInformation. VerticalSoilSpringSettlement builds the soil spring settlement, and the private IntegrateStressPointsCylinderFriction integrates cylinder friction between two stress-point nodes. Elsewhere, functions such as TorqueFactorPerko2024, the lateral-interaction generators, ClearDistanceBetweenPilesForWaterFlow, the FHWA CPT helpers and GeneratePileCriticalSummary now take ProjectInfoHelper.ProjectInfo2. A caller passing a ProjectInfo2 ByRef into these older signatures probably fails to compile or needs a conversion. Changing only the parameter type keeps the bodies and the ByRef semantics as they are.

An adapter or overload that turns one type into the other would avoid touching the signatures. It would also leave two project-info shapes in play, so I'd rather finish the migration. I still need to check that every member these bodies read on MyI, such as UnitSystem, exists on ProjectInfo2 with the same meaning, and that every call site now passes the new type. A test should confirm that settlement and friction results for a fixed pile and soil profile match the old outputs in both unit systems.